The child-collection loaders for bill details, child billed customer items and billed customer item schedules accept a SQL filter string, but callers cannot control sort order. Passing an "ORDER BY ..." filter still gets the default "ORDER BY i.EntryID" appended, which yields invalid SQL. Callers should be able to supply their own ordering, and it should replace the default rather than fail.

Each of the three loaders builds its query the same way. It starts with "select * from fn...() i where <fk> = " plus EntryID, adds sqlFilter, and always ends with " ORDER BY i.EntryID". When a caller passes only an ordering clause, the query ends up with two ORDER BY clauses, and the database rejects it. The guard that prefixes " AND " sits just above each query. It probably skips filters that begin with "order by", as the sibling models do, but I still need to check that. If it doesn't, the filter would become " AND ORDER BY ..." and the new check would never match.

I'll keep the existing concatenation and branch only on the final clause. If the trimmed, lower-cased filter starts with "order by", I append it with a leading space in place of the default. Otherwise I append the filter followed by the default ordering. This matches the form used in the other models, so the generated loaders stay uniform. A filter that mixes a condition with its own ORDER BY still gets the default appended, so that case is out of scope.

Tests should cover three cases for each loader. An "ORDER BY i.EntryID DESC" filter, including mixed case and leading spaces, should produce exactly one ORDER BY. A plain condition should produce "AND ... ORDER BY i.EntryID". An empty filter should leave the query unchanged.